The abstract base class in BRASATEC.ZaldeVia does not carry the data-owner members: value labels, export symbols and serialization data. Callers that work through that contract cannot rely on every derived type supplying them. Every subclass should be required to provide them.

The base class today ends its property region after a private-set property and declares nothing for export or serialization. It probably takes part in the IDataOwner contract, so GetValueLabels, GetExportSymbol and GetObjectData each have to come from every concrete subclass separately, and nothing makes a new subclass remember them. I'll declare all three as abstract in a new IDataOwner region, with their signatures using CExportSymbol, SValueLabel, ICreateExportSymbols and CRecodeMap. I prefer abstract over virtual members with a default body: there is no meaningful default value-label list or export symbol, and an empty GetObjectData would quietly drop state. I write List, SerializationInfo and StreamingContext fully qualified because the file only imports System and the BRASATEC namespaces.

I'm also dropping the LMD_Library using, which is probably no longer needed here. That still needs a compile check. Every existing concrete subclass must now override all three members, so any that lacks one will fail to build and needs a look. A test should confirm that each subclass returns value labels, creates an export symbol for a known symbol name, and serializes through GetObjectData without losing fields.